The discount-voucher object (code, circuit, percentage or fixed discount, issue and use details, fidelity card, promo, cancelled flag) cannot be fully built by the calling code, and its note cannot be read. Callers need to create a complete voucher in one step and read its note.

This nested class exposes its data only through read-only properties over private fields such as mCodice, mCircuito, mScontoPercentuale and mAnnullato. There is no property for the note. There also seems to be no straightforward way for outside code to fill every field at once, so a voucher read from the database or built for a receipt cannot carry all its data. I want to keep the object immutable. Public setters would break the read-only pattern that the other properties follow, so I'll add a read-only Note property over mNote. I still need to check that mNote exists as a field and declare it if it doesn't.

I'll also add one constructor that takes every value: code, circuit, both discounts, issue date and issuer, use date and where it was used, fidelity code, promo ID, note, and cancelled flag. The issue date, use date and IDPromo stay nullable, so unused or promo-less vouchers pass Nothing through unchanged. The note may also be Nothing. Callers and the imports that reach this class probably need a look too, since other files are reorganising what they import. A test should build a voucher with known values, including null dates, a null promo and a note, and confirm that each property returns exactly what was passed in.